Typing empty or non-numeric text into the front-foot distance field and applying it throws from float.Parse. It also leaves the selected module rotated back to zero, because the rotation is undone before the parse fails. Invalid input should change nothing, and a turned module should stay turned.

CamFrontDis first rotates MAIN.GOsellected back by its Panel's modulRotateAngle. Only then does it read infFrontFoot and call float.Parse. When the text is empty or not a number, Parse throws, so the second Rotate that restores the angle never runs. The module is left at zero rotation while modulRotateAngle still claims it is turned. The fix has two parts. I switch to float.TryParse and return early on failure, which also makes bad text change nothing. I also move the first Rotate below the parse, so nothing is touched before the input is known to be good. Wrapping the body in try/finally is another option, but it would still rotate and restore for no reason. The early return is simpler.

The test should turn a module with Rotate.RotateLeft, type "abc" into infFrontFoot, and call CamFrontDis. It should then check that the output has no exception and that VL still reports rot=(0, 90, 0).